Adding a simple element to the mini CAD control, such as an arc, circle, polygon, polyline, segment, text, dimension or vector, makes the caller pass an info string and a colour every time. Most callers have neither, so they pass an empty string and an empty colour over and over. Callers should be able to leave both out and get an empty info and a default colour. This should work the same whether they call the control directly or go through the block interface, and existing calls that pass both values must keep working unchanged.

Right now every short "add" method on CtrMiniCad that implements an ICadBlocco member takes info As String and col As Color as required parameters. That covers AggiungiArco, CadAggiungiCerchio, CadAggiungiPoligono, CadAggiungiPolilinea, CadAggiungiSegmento, CadAggiungiTesto, both AggiungiQuota and CadAggiungiQuota, and both AggiungiVettore and CadAggiungiVettore. Each one forwards to m_cad and then calls Ridisegna(True, False). The longer overloads, which also take explicit style indices (isttr, istre, istte, istqu, istve), sit next to them and are not what I want to touch. The trouble is only in the call shape. Info and colour are metadata that most callers don't care about, but the signatures force them.

My plan is to make info and col optional on these short methods, defaulting to "" and Nothing. For a Color structure, Nothing means the empty colour. I am not adding more overloads without those two parameters. The class already has a long-form overload next to each short one, and one more arity per element type would crowd overload resolution. It would also have to be repeated on every implementer. Optional parameters keep a single method per interface slot, and every call that passes both values today keeps binding the same way.

VB ties an implementing member's optional parameters and their defaults to those declared on the interface member. So this cannot be done on the control alone. ICadBlocco's AggiungiArco, AggiungiCerchio, AggiungiPoligono, AggiungiPolilinea, AggiungiSegmento, AggiungiTesto, both AggiungiQuota variants and both AggiungiVettore variants probably need the same Optional info = "" and col = Nothing. Every other implementer needs the matching change as well. That includes CadBlocco's private implementations, which fill in the block's m_str, m_sre and m_ste defaults, and the class whose versions route through m_liv with the style table defaults. Any other ICadBlocco implementer still needs a look so the project keeps compiling. The same default-the-trailing-argument idea also fits IErrAscoltatore.Errore and one ErroreNumeroOltreLimiteInf overload on IErrAscoltatoreEsteso, where the severity can default to Normale. I'll keep those consistent, but they are separate from the CAD methods.

Edge cases. Color.Empty now reaches m_cad.AggiungiXxx more often, so how the downstream element code and the renderer treat an empty colour (default pen, layer colour, or something else) still needs checking. I am not changing that behaviour, only making it easier to reach. The same applies to "" as info. I also need to check overload resolution. For example, a call to CadAggiungiQuota with tes must not become ambiguous with AggiungiQuota, and a short call must not collide with the long overloads that carry style indices. The long forms keep info and col required before the index arguments, so a two-argument call can only match the short method.

The behaviour on the control stays the same. Each method still forwards straight to m_cad and still calls Ridisegna(True, False) after every element. The comment about setting CadSospendiDisegno first for bulk additions still applies, and is probably worth repeating to callers who now find it cheaper to add many elements in a loop.

A test should call each short method on the control, and also through an ICadBlocco reference, with info and col left out. It should check that an element is added with empty info and Color.Empty and that redraw still happens. A second set should pass explicit info and colour and check they are stored unchanged, so existing callers are protected. For the block implementation, I'd assert that an element added without colour still picks up the block's default style indices. Finally, Errore should be callable with the text alone and report Normale severity.